Clicking a file name in the attachment list does not open files uploaded through this page, because it looks in a different folder from where the upload saves them. The upload button also accepts any file type, including server page and executable types. Listed files should download, and those types should be refused with a message.

btUpload_Click stores files under lspub.filemappath() + "cg/wb" with a timestamp prefix. BulletedList1_Click builds its path from lspub.filemappath() + "cg\application\" plus the item text, so it looks in another folder and probably fails for anything uploaded here. I point it at the cg/wb folder the upload writes to. That folder string mixes a forward slash and a trailing backslash; Windows path handling should accept that, but it is worth checking.

For the upload, I reject by extension before the timestamped name is built or anything is written. I use a fixed list of ASP.NET, classic ASP, PHP, JSP, server-include and executable extensions, compare it against Path.GetExtension(fileName).ToLower(), and if it matches I show an alert through RegisterStartupScript and return. A blocklist keeps ordinary documents working without knowing every type users upload. Tests should check that a ".ASPX" name is refused regardless of case, that a normal ".pdf" still saves, and that clicking an uploaded item finds the file.